When a bend run or cut run moves through its state transitions, the run's own state updates but the owning entity does not reliably follow. After a bend run is marked ready, its part should be Ready. After a cut tag is printed, the layout should be Waiting. Operators read these entity states, so they need to stay in sync with the runs.

The test drives a bend run through the OnReadyToNest and OnReadyUncut triggers and a cut run through OnReadyCutTag. So far it only checks the trigger results, the run's ERunState (Printed, then Ready) and the per-item states on the cut run. Nothing checks that Part.ByID(part.ID).StateID becomes EState.Ready once the bend run is ready, or that Layout.ByID(lyt.ID).StateID becomes EState.Waiting once the cut tag is printed. The run transition handlers probably change only the run rows and leave the part and layout alone. That fix belongs in the trigger and transition code, not in this test, and which handler sets which entity state still needs a look. I read the entities back through ByID rather than through the in-memory part or lyt objects, so the assertions prove the state was actually stored.

The bend run's first command has to run before the triggers fire. Executing bend.Commands[0] and asserting it returns true probably prepares the part so the entity-state update can happen. The test should pin down both entity states next to the run states, and keep the existing check that a second OnReadyToNest is rejected.